Module event handler discovery breaks when the code runs outside a web site, for example in the xUnit tests under Mono. There, asking System.Web whether we are hosted replaces the current configuration. Handler lookup should work outside a site without disturbing configuration, while still including bin assemblies inside a real site.

Right now FindHandlers starts from AppDomain.CurrentDomain.GetAssemblies(). It then checks HostingEnvironment.IsHosted before it pulls in the referenced assemblies through BuildManager. The trouble is that under Mono, just touching HostingEnvironment sets up System.Web's hosting machinery and swaps out the current configuration. A plain test process that calls ModuleEventImpl.Instance therefore ends up with the wrong configuration. I want a check that tells me whether I'm in a site app domain without loading System.Web hosting. The ".appVPath" data slot on the app domain is set only when ASP.NET creates the domain with a virtual path, so reading it through GetData costs nothing and has no side effects. With that, the System.Web.Hosting using can go. The try block around the bin lookup stays as it is.

Outside a site, the loaded assemblies alone have to be enough. In tests, that means RecordingModuleEvent has to be found because the test assembly is already loaded. The test should assert exactly that. It should also check that dispatch reaches every handler even when FailingModuleEvent throws from AfterModuleDataChange.